The import window in the accounting module still uses designer default names for some of its controls: dataGridView1 for the header grid, checkBox1 for the register-import toggle and checkBox2 for the error filter. This makes the form code and the UI tests that look controls up by name hard to read and easy to get wrong. The controls should have meaningful names, and the tests should keep passing against them.

The infoBox form declares its document-header grid as dataGridView1, the register checkbox as checkBox1 and another checkbox as checkBox2. I am renaming them in the designer code to dgvDekNag, cbRejestrImport and cbBledne, which fits the dgv/cb prefixes already used for dgvRejestr, cbKategoriaImport and cbDaty. The tests find controls through ib.Controls.Find with string names, so the compiler cannot catch a stale name. After the rename, Find would return an empty array, and indexing [0] would throw at runtime. The string lookups in the tests have to change at the same time: the register-import test checks the register box, the category test asserts that the register box is unchecked after the category box is toggled, and Pomin_loguje_zaznaczone_jako_obsluzone_bez_importu selects the first row of the header grid. checkBox2 does not appear in these tests.

Keeping the old names and only adding comments would leave the tests tied to meaningless strings, so a straight rename is cleaner. Still to check: event handler wiring and any hand-written code in the form's code-behind that refers to the old fields. Those need the same rename, or the build breaks. The tests should keep checking the same behaviour: the right rows are selected, and the checkboxes depend on each other in the same way.